The business services layer does not follow one naming and formatting convention. Private fields are lower camelCase without a prefix, so they look just like locals and parameters, and single-statement if bodies have no braces. We want the project convention applied across these service and manager classes: underscore-prefixed private fields and braced if bodies. This makes the code easier to read and safer to edit later, and behavior must stay exactly the same.

In ArchiveServices the lazy properties WorkflowService and the archive-entry view options service are backed by the fields workflowService and archiveEntryViewOptionsService. DisposeWorkflowServices disposes both fields and then nulls them. The workflowService null check and the conditional service.Initialize() call, which runs only when BusinessLayer?.DataBase?.IXConnection is non-null, are written as unbraced single statements. Nothing is broken here. The issue is consistency. The same cleanup is happening in AutomaticallyCheckInService, CheckedOutDocumentsSourcesManager and the document service base, so this partial class has to match them.

I am renaming the fields to _workflowService and _archiveEntryViewOptionsService and putting braces around every if body. I am not touching the logic. The lazy creation stays the same, the background Initialize still depends only on an existing IXConnection, and DisposeWorkflowServices keeps its order of dispose first, then null. I am not switching to Lazy<T> or another pattern, because that would change behavior and go beyond a style pass. These fields are private, so no other code should break. Still, other parts of this partial class may use the old names, and I need to check them and rename every use there too, or the build will fail. The existing tests are enough, since behavior does not change. A check that the getter returns the same instance twice and a new one after disposal would pin down the lazy caching.